The CapsuleCollider blocks, starting with the direction setter, use opaque local names such as distCondition14, objCapsuleCollider16 and objIdentityCondition17. These make the In() logic hard to read and review. Rename them to meaningful names across these blocks, keeping behaviour identical.

In() casts CapsuleColliderIn.Value to CapsuleCollider with `as`. If that gives null, it sets errorMessage to "CapsuleCollider is NULL" and fires the Error trigger. Otherwise it compares the non-null flag against a local that is always true. It then sets direction from directionIn.Value through an int unbox, stores the collider in CapsuleColliderOut and fires the default trigger. The names distCondition14, objCapsuleCollider16 and objIdentityCondition17 say nothing about their roles. I rename them to expected, capsuleCollider and hasCapsuleCollider. I keep the redundant comparison against expected instead of collapsing the branch, so the rename cannot change control flow and every block stays the same shape.

The same pattern exists in the sibling setters for center, height, radius, enabled, isTrigger and material. I apply the same names there. Other blocks probably need the same rename too, and that still needs a look. The unbox comment stays, since a long or float in directionIn still throws before any assignment. A test should pin down that a null input still gives the same error message and Error trigger. It should also check that a boxed int still sets direction and fires the trigger.